The untyped MapToSource and MapToTarget bridges in the model maps name their cast local inconsistently (source, o2, nObject), even though every failed cast is reported against the parameter name "instance". The local should be named uniformly across these mappers so the code reads consistently and matches its error reporting.

Today the object-typed MapToSource in this device mapper casts the argument into a local called source, and MapToTarget does the same with a DeviceEntity local that is also called source. That is confusing in MapToSource, where the value is a target-side row rather than the source model. When the cast fails, the ArgumentException is raised with paramName "instance" and wraps the cast exception. The sibling mappers (application entity, act participation, numeric and coded observations) use other names for the same local, and I am renaming it to instance in all of them so the local agrees with the name the exception already reports.

This is a pure rename, so behaviour must not change. The null check still throws ArgumentNullException. The cast still binds to the typed overload, because the local's static type is unchanged and the call does not recurse. Existing tests that pass null, a wrong type or a valid entity should pass unchanged.